The RFTIB writer in the CSCM serializers is hard to read. The displacement-model lookup field is misspelled. In the transformation-chain search, the adjacency map has a meaningless name. The loop variables are called "Id" even though they hold datum names, which is misleading in a method that juggles both IDs and names. There is also an unused using directive. I'd like this tidied so the names say what the values are, with no change in behaviour. Future work on the path search depends on people being able to follow it.

This is a readability cleanup of RftibWriter with no change in behaviour. The constructor fills a dictionary of DisplacementModel keyed by ComponentID, and GetRFTIB reads the first displacement model of each datum from it. The field holding that dictionary is named _displecemantModels, a misspelling. Anyone searching for "displacement" misses it, and it reads like a typo that someone will eventually fix halfway. I'm renaming it to _displacementModels at its declaration, its assignment in the constructor, and its two lookups in GetRFTIB. It's private, so nothing outside this class depends on the name.

FindTransformationChain is the more confusing part. It builds an undirected adjacency map of datums linked by time-dependent transformations, and the local holding it is called path2. That name suggests a path, or a second version of something, rather than a neighbour list. I'll call it linkedDatums, which describes what the map holds: for each datum name, the datum names it connects to directly.

The loop locals are the worse problem. They are named fromDatumId and toDatumId, but each comes from _datumId2NameDict[td.FromDatumID] and _datumId2NameDict[td.ToDatumID], so they are names, not IDs. The method's parameters, fromDatumName and toDatumName, are also names. The map has to be keyed by names for the ContainsKey checks against those parameters to work. Calling those locals "Id" invites a future edit that passes an actual ID and silently finds nothing. I'll rename them sourceName and targetName. I'm deliberately not reusing the "from/to" naming, so they don't read like the method parameters. I'm also not restructuring the method. It would be tempting to switch to a proper BFS, or to build the adjacency map once in the constructor, but that would change performance and possibly results. Keeping this to naming means the behaviour can be trusted unchanged.

Every use of the map has to follow the rename. That covers the early return when either datum is missing, the choice of startDatum by comparing neighbour counts, the loop seeding allPaths from linkedDatums[startDatum], and the extension step that reads linkedDatums[path.Last()]. The comparison logic, the Skip(1) in the extension loop, and the Trace message all stay exactly as they are. The Trace text has an odd repeated "from from", and I'm leaving it alone so log output doesn't change in a rename-only pass.

The file also imports System.ComponentModel.Design. Nothing in the class probably uses it, so I'll drop it. The compiler will confirm this: a missing type would fail the build immediately.

Since behaviour must be identical, testing should pin down existing results rather than new features. I'd want a test that GetRFTIB returns the same byte array as before for datum pairs with a displacement model on the from side, on the to side, and on neither. I'd also want tests that FindTransformationChain returns null when either datum has no time-dependent transformation, and returns the same chain for a known multi-hop pair. If those tests don't exist yet, it's worth capturing current outputs first so the rename can be checked against them.